The audio device section of FlexInfoTool fails when a machine's connected-device list has no entry for the default communication microphone, the communication speaker, or the default speaker. This is a normal case, for example when no headset is plugged in. The expected result is that a missing device is simply reported as absent, and the remaining devices still get read. The tool should not throw in this situation. Users on such machines currently get an error instead of the device info.

Each device lookup filters ConnectedDevices.DeviceList for an entry containing a key: "defaultCommunicationMicrophone", "defaultCommunicationSpeaker" or "defaultSpeaker". It takes FirstOrDefault() and hands the result straight to Regex.Match with patern. When no entry matches, FirstOrDefault returns null. Regex.Match throws ArgumentNullException on a null input, so the code never reaches the Success check. The else branches already exist to handle a missing device, and they set JAudioDevices.Microphone or ConfSpeaker to null. They just can't be reached in this case.

The smallest fix is to coalesce the lookup result to string.Empty before matching. Matching against an empty string should give Success == false for the JSON-like pattern, probably the case, though I should check what patern is. The code then takes the existing null-assignment path. I could add an explicit null check around each block instead. Coalescing keeps the single control flow and reuses the else branch that already exists. The same fix applies to all three lookups. Only the first matching entry is used, and the existing comment says so, so I keep it that way.

A test should build a DeviceList with none of the three keys and check that no exception is thrown. It should also check that Microphone and ConfSpeaker end up null, along with whatever the default-speaker branch sets. A second test should cover a list where only one key is present, to confirm that device still deserializes while the others are reported absent. DeviceList itself being null is a separate concern that still needs a look.